The Arena logic and visualization code no longer builds against the current engine library. The library now lives in the `EngineLibrary` namespace, not `ELDENIA.EngineLibrary`. Its camera type enum now calls the orthographic member `Ortho`, where this code uses `Orthographic` in some places and `Orthogonal` in others. Update the camera business classes and their callers so the project compiles again. Orthographic cameras must keep their icon, their draw-order value, their rescaling and their business-class choice exactly as they are now.

In the camera business class, every check for an orthographic camera compares `Data.Type` (or `cam.Type` / `currentCam.Type`) against `CameraType.Orthographic`. That value picks `ICON_ORTHO_KEY`, returns 9000 from the ordering property, applies the width floor of 1.1 in `RescaleObject`, and chooses `BCCameraOrtho` over the perspective class when cameras are wrapped, both at load time and for a newly added camera. The file also imports `ELDENIA.EngineLibrary`. The referenced library now exposes `EngineLibrary` with a single `CameraType.Ortho` member, so these comparisons and the using directive no longer resolve. The scene window code has the same problem with `CameraType.Orthogonal`.

I rename each comparison to `CameraType.Ortho` and switch the import to `EngineLibrary`. I am not adding an alias or keeping a local enum, because that would leave two names for one concept after they had already drifted into two spellings. The branch logic stays the same. Only the enum member changes, so the 9000 value and the 1.1 floor still apply to the same cameras. The other users need the same rename, including the toolbox icon selection in `BCViewConfigRoot`, property hiding in `PGWCamera`, and the camera-position helpers in the scene window. The new scene object manager already uses `EngineLibrary`. A test should load a scene containing one orthographic and one perspective camera, then check that the orthographic one becomes a `BCCameraOrtho` with the ortho icon and the 9000 value, and that rescaling with width 2 at rate 0.5 gives 1.1.